The developer-mode notify bar code, along with several editors and pages, is cluttered with redundant casts: upcasts to Form or XtraForm, casts to WebPage, IEnumerable and IEmpty. These add noise and obscure intent. Remove the needless casts without changing behaviour, so the code reads cleanly.

In HideDeveloperModeNotifyBar and the show method that follows it, the code takes MainHost.Instance.ApplicationContext.MainForm and casts it to System.Windows.Forms.Form. On the next line it casts that result to MainForm to call GetNotifyBarLocationInfo. The first cast adds nothing. ApplicationContext.MainForm is a Form in WinForms, so assigning it straight to var gives the same static type. The later MainForm cast still does the real work. I am keeping it rather than folding the two into one, because this is a cleanup that should not touch runtime checks.

The same pattern shows up in other places. XtraForm upcasts appear before ShowDialog, and a RuntimeBaseHost cast is applied to MainHost.Current before IsExiting is read. Those are probably redundant if Current is already typed that way, and that needs confirming. Each removal must still compile to the same member lookup, with no overload or hidden member changing. A build is the main check. A quick manual show and hide of the developer-mode bar should confirm that the same bar ID is still replaced and not stacked.